The crane scripts keep their scale state in a field called yAxis, and the rope code takes Mathf.Abs(0 - yAxis) into a temporary before applying it. The field actually holds the rope's Y scale, so the name misleads and the abs step is noise. Rename the field for what it holds and drop the redundant step, without changing how the rope behaves.

In MobileTowerCrane, FixedUpdate moves the rope's Y scale by 0.0001 per step. Going up, it stops once the value is at or below 0.005611429. Going down, it stops at or above 0.01652665. After each step the code computes xloc = Mathf.Abs(0 - yAxis) and writes it into rope.transform.localScale. The field starts at 0.005611429, and every decrement is guarded by that lower bound, so it never goes negative. That makes the abs call an identity. The temporary name xloc also wrongly suggests an X coordinate. I rename the field to ropeScaleY and assign it straight to the Y component, keeping the x and z components from the current localScale. Bounds, step size and guard comparisons stay as they are.

A step can still overshoot a limit by a fraction of 0.0001. I leave that alone, since this is only a rename and tidy. MobileCran gets the same treatment with rodScaleY and ropeScaleY. Its rod has no upper limit and I leave that as is. A test should drive DownUpStat in both directions and check that the rope's Y scale matches the old sequence and stops at the same bounds.